The per-sub-movement virtual fields ("SC" plus table number, id 100000 plus table number) are typed as table selectors. They actually hold a count of a record's sub-movements in that table, so reading or filtering them as numbers goes wrong. They should behave as small numeric count fields.

Right now, for each licensed UTrans, the loop inserts a virtual Field with id 100000 plus the sub-movement's table number and column "SC" plus that number. It types that field as FieldType.TableSelector. The value behind the column is a count of the record's sub-movements of that table, not a table reference. So anything that decides formatting, comparison or value conversion from the field type treats it wrongly. I'll change the type to FieldType.SmallNumber and extend the comment to say what the column counts. The id, name, column and flags stay as they are.

SmallNumber probably maps to SMALLINT, so the database hands back a short. Callers of DbValueType<T> that ask for, say, int would fail on a straight unboxing cast. DbValueType therefore needs the same conversion ValueType already does: pass null or an exact T through, and otherwise use Convert.ChangeType with the invariant culture. Related work also gives new trans records a zero default for the AsUTransCount column and treats Catalog state tables like Object and Generic. A test should pin down that the SC field reports SmallNumber and that DbValueType<int> on it returns the count without an InvalidCastException. It should also check that unlicensed sub-movements still get no field.